The particle system leaks and loses particles. Each call that adds a batch replaces the system's particle array, so particles still alive from the previous batch, such as the last smoke puff or the last explosion burst, are no longer updated, drawn or returned to the free pool. Over time the pool drains and later effects get fewer particles. Continuous emission has the same flaw: the particles it creates are never stored, so Update, ReleaseAllParticles and drawing never reach them. Every particle the system takes from the pool should stay tracked until it goes back.

Today the three AddParticles variants size a batch from the smaller of freeParticles.Count and a random range or the position count, then assign a fresh Particle[numParticles] to particles. Anything still active in the old array is simply dropped. Those particles were dequeued from freeParticles and never come back, so the pool shrinks with every puff or explosion. GenerateParticles is worse. It loops while releaseTimer >= releaseRate, takes a particle via GetNextParticle and initialises it at Position, but never stores it anywhere. The comments in this file and in the smoke and explosion systems describe this as expected behaviour, which is the real bug.

For the replacement case, I'll have each AddParticles variant call ReleaseAllParticles first when particles is non-null, so every caller benefits without changing the smoke plume or explosion code. ReleaseAllParticles should then clear the array and reset ActiveParticlesNum so no stale references remain. For emission, I'd rather fill free slots of the existing array than switch to a growable list. That keeps capacity fixed at the current array's length and avoids per-frame allocation. A slot counts as free when it is null or holds an inactive particle. I'll look for a slot before taking a particle from the pool, so a full array never pulls a particle it can't store. If no slot is found, or the array is null, emission stops for that frame. releaseTimer then keeps its value and emission resumes once a slot opens.

Clearing the array means slots can now be null, so the draw loop needs a null check. I still need to confirm that Update and the loop inside ReleaseAllParticles tolerate nulls. I also need to check that an inactive particle being overwritten was already returned to the pool when it expired; otherwise reusing its slot leaks it. The comments in the other systems need updating to match. Tests should show that repeated AddParticles calls leave freeParticles.Count stable once earlier particles are released. They should also show that emitted particles land in the array, count toward ActiveParticlesNum and come back on ReleaseAllParticles, and that drawing an array with null slots does not throw.